Two bugs in the selleMex form need fixing, with tests that pin them down. The ICD export fails when the save dialog has changed the current folder, because the template file can no longer be found. The SNMP settings dialog accepts a negative retry count or non-numeric retry text without complaint. Export should work whatever folder is current, and a retry value that is not a non-negative number should be rejected with a message.

Today the export loads "mmssvr.xml" by a relative path, so it is resolved against the current working directory. The save dialog can make the chosen folder current, and then the template is missing. I'll load it from AppDomain.CurrentDomain.BaseDirectory instead of restoring the directory around the dialog. While there, the new FCDA and LN elements should be created in the SCL namespace so they don't pick up empty xmlns attributes. The retry check reads `n <= 0 && n >= Int32.MaxValue`, which can never be true, and it ignores the result of TryParse. It should reject failed parses, values below zero, and values at Int32.MaxValue or above. Zero stays valid because the service reports it.

In the export test I'll set the current directory to the temp path before clicking Export, to reproduce the dialog's effect, and assert that "Export Icd File Complete." appears. In the SNMP dialog test, after the bad port I'll enter a valid port of 161 with a retry of -1, press OK once more, and expect both "Invalid SNMP port!" and "Invalid Snmp Retry Value!", with nothing published.